When a group is built by copying cycles from another group, rest cycles only bring over the C-series curve (CurveGroup09). The A-series and B-series curves for rest cycles are left unfilled, even when the group has those series enabled. A copied group therefore has gaps wherever a rest cycle falls. Rest cycles should carry every enabled series, the same way the other cycles do. This applies to both the first-source and the second-source (group B) copy paths.

In the copy loop, each entry of CycleIndexSets[SelectedGroup] marks what kind of cycle is at that position. For the rest-cycle branch that copies from ActiveRow, the code only checks SeriesOrderC and copies CurveGroup09 from copyFirstRest into copyRest. An existing comment says rest cycles copy no A or B series. The branch for index value 2, which copies from GroupBIndex at copySecondRest, is also C-only. The A and B series live in CurveGroup12 and CurveGroup15 and are gated by SeriesOrderA and SeriesOrderB. These probably have no other writer for rest slots, so those arrays keep whatever they held before.

My fix copies the A and B series the same way as the C series. In each rest branch I add guarded Array.Copy calls for CurveGroup12 and CurveGroup15 before the existing C copy. They use the same source row, rest index and destination copyRest slot, and take the length from the source array, as the C copy does. I'll drop the outdated comment. I'm assuming the destination arrays at copyRest are sized to fit, as they are for CurveGroup09. That still needs a look where those arrays are allocated. A test should copy a group that has A and B enabled and rest cycles from both sources, then check that the CurveGroup12 and CurveGroup15 rest slots match their sources. It should also check that a group with a series disabled leaves that series untouched.